Ordinal classes set `_ordinal` from several different sources. Some use `TPM_ORDINAL._TPM_ORDINAL.X`, some cast `TPM_ORDINAL.X`, and others use `Common.TPM_ORD_Seal`. Every request and response class, including the Seal response, should take its command ordinal from one shared definition. That keeps the values consistent and makes them easy to maintain.

Today `TPM_SealResp` assigns `_ordinal` from `TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_Seal` in both constructors, the default one and the one that takes a `TPM_HEADER`. The matching `TPM_SealReq` uses `Common.TPM_ORD_Seal`. So a single command can have its ordinal defined in more than one place, and the definitions could drift apart. I'm moving every ordinal class to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. Where the field needs a `uint`, I cast explicitly, which matches the `(uint)` form already used in several classes. Tags get the same treatment, for example `DataEnum.TPM_TAG._TPM_TAG` in `TPM_DAA_SignReq`.

Both constructors have to change together so the Seal response can't end up with two different ordinals. The `_sealedData` initialisation stays as it is. I still need to check that the new enum's value for `TPM_ORD_Seal` equals the old constant. A test should pin down that `_ordinal` for Seal requests and responses is identical across both constructors and matches the expected ordinal value.